The simulated firmware update on a test device can unplug and re-plug the wrong device. This happens when a second update starts while an earlier one is still running, because both share the same fields. Each simulated update should restart only the device it was started for, and starting a new update should stop any earlier simulated update that is still running.

Right now StartUpdate creates a fresh CancellationTokenSource and queues a Task.Run loop. Only after that does it assign deviceIPUI and this.provider. Inside the loop, the DeviceRestarting step calls provider.UnplugDevice(deviceIPUI), sleeps 6000 ms, then calls PlugInDevice(deviceIPUI). deviceIPUI is read from the field, so it reflects whichever StartUpdate call ran last, not the one that owns the loop. The old cts is simply overwritten and never cancelled, so earlier loops keep running and can restart the newer device.

I'll make the loop use the deviceId parameter it captured. The provider reference inside the lambda probably already binds to the parameter, since the parameter shadows the field, but that still needs a look. Before replacing cts, I cancel the old one with a null-conditional call so that only the newest simulation stays alive. I keep the fields, because other members probably read them, and I rewrite the comment that described the stale-field window. A test should start an update for device A, then one for device B. It should check that A's loop stops, and that every unplug and plug-in goes to B, and only to B.